Nothing today checks that markup drawn on the annotation screen survives the user leaving that screen and coming back before saving. In practice a user often switches to another app or gets another screen on top mid-annotation, then returns and taps save. If the drawing is lost or the save misbehaves in that case, the annotated photo the server keeps will be wrong. I want an end-to-end test for this: draw a line, leave the annotation screen, return, save, send, and confirm the server stores the photo with the red line across the white.

The camera test currently runs everything inline. It builds a handed-on workflow with a camera input and an end step that returns the photo, publishes it, logs in, opens the execution by the title "Camera", queues a white photo, taps the take button, and waits until the preview ImageView has a drawable. Then it calls AnnotateAndSend with an open action that taps the preview. Inside AnnotateAndSend, one Looper.Run block draws a Down/Move/Up stroke on the editor and, in that same block, selects the menu item whose id is Ids.clear to save. Then it waits for the execution to be on top again, taps Send, and checks the server's stored photo.

A second scenario needs the same setup, differing only in what happens between drawing and saving. So I'll pull the setup into a helper that takes the workflow title and returns the execution activity. The new test can then use its own title, "Away", so opening it from home doesn't match the other test's workflow on the shared server fixture. The comment that explains the take-then-tap-preview flow moves onto the helper as its summary.

For the leave-and-return step, the most faithful simulation in this harness is starting a real activity over the annotation screen, waiting until Platform.Top is that activity, finishing it, and waiting until Platform.Top is the annotation screen again. That drives the real pause/stop and restart lifecycle. Calling lifecycle methods directly on the annotation activity would not. I need a trivial Activity subclass for this, and a private nested class in the test file is enough, since it carries no behaviour. Whether it needs registering anywhere for the platform to start it is worth a quick look, but probably it does not.

Because of this, the save selection can no longer stay in the drawing block. It has to run in its own Looper.Run after the optional excursion. Otherwise the test would save before leaving, and it would prove nothing about markup surviving the trip. For the default path, splitting the block only adds a Looper turn between drawing and saving. That should be harmless, but I'll watch that the original camera test still passes. I'll make the new behaviour an optional `leaveAndReturn` parameter that defaults to false, so the existing callers stay unchanged. I'll update the summary to mention the optional leave and return.

Edge cases: the App.Until waits must key on the specific activity instance. The return condition compares against annotation itself, not just "not Elsewhere". That way I know we came back to the same annotation screen rather than a recreated one. If the screen being recreated is ever the realistic case, that would be a separate test. Finishing through Platform.Top, rather than holding a reference to the new activity, is fine because the wait just before guarantees it is the Elsewhere instance.

What the test pins down is the same final assertion AnnotateAndSend already makes: a new file appears in the treasure folder, a new execution is recorded, and the stored photo has the red line across the white. If the annotation screen drops its drawing on stop, or saves an unannotated image after restarting, the new test fails while the original still passes. That tells us exactly where the regression is.